The test fixture for the tree list declares its own `Torne` static class holding two delegate types, used only so that column getters and setters can be passed around. This duplicates the library's own functor types and clutters the test namespace. The helper should accept the library's functor types directly.

Right now the `Column` helper takes a `Torne.Get` and a `Torne.Set`, two delegates declared in a small static class further down the test file. It then wraps the getter in a lambda, `d => get(d)`, just to adapt it to what `SetGetterFunction` expects. The setter lambda unpacks `dv.First` and `dv.Second` and calls `set`. The extra class exists only to name these two delegate shapes, and the getter adapter exists only because of that class.

I want the parameters typed as `Functor<Device, object>` and `VoidFunctor<Device, object>`. With that, the getter passes straight into `SetGetterFunction` and the adapter goes away. The setter wrapper stays because it has to return true. I then delete the `Torne` class. The call sites pass lambdas, so they should convert to the new types without changes, but I still need to check that nothing else names `Torne`. The existing tree list tests should keep passing unchanged, which confirms the column behavior is the same.